When a second puzzle is started on the photo puzzle page after going back, its game timer does not begin at zero. It carries over the time from the earlier game. Each new game should be timed from zero so the reported duration is correct.

The photo puzzle page times a game with a stopwatch, `stw`, and calls `stw.Start()` once setup finishes. `Start` resumes from whatever has already elapsed, so a second game on the same page begins with the first game's time. Switching to `Restart()` resets the elapsed time and starts counting in one call, which is what "timed from zero" means. The tile reset loop also needs a look. It copies `SRow`/`SCol` back into `Row`/`Col`. That probably leaves stale start positions after a previous game. Assigning `row` and `col` to both pairs makes the tiles' start state match the grid again.

The stopwatch runs on the real clock, not the test program's simulated clock. So in the existing JobTest I add a real `Thread.Sleep(1000)` during the first game, which guarantees actual elapsed time. After going back, the test starts the puzzle again, waits, and asserts that the displayed text is "00:00:00". With `Start`, that assertion fails because the time carries over.